Several small robustness problems in the VD_Tools drawing helpers need fixing. If picking a point throws, the document's object-snap mode is never put back, and the caller sees the wrong status. The intersection search reports success even when no intersection lies within the allowed maximum distance. A KOO line with coordinates that do not parse is accepted silently, with default values. And if importing a KOO file fails partway, the reader stays open. The wanted result is that state is restored, results are reported truthfully, and the file is always closed.

In the point-picking routine the code saves the osnap mode in eModeSave before calling clActUtil.getUserPoint. It puts the mode back only on the normal path, straight after clVdDocument.Prompt(null). The catch block is empty. If getUserPoint or anything after it throws, the document keeps whatever snap mode the routine set. The status code also stays at whatever it held when the exception was thrown, so a caller may take a failed pick for a success. The finally block already restores the selection preview, so restoring the snap mode there as well is the natural fix. I'm also setting sc to StatusCode.Cancel in the catch, so an exception reads as a cancelled pick and not as whatever value was left over. That fits better than rethrowing, because the callers already handle Cancel.

In the nearest-intersection search, bRetVal is set to true as soon as any segment pair reports gtcIntersectionPosition.STD_ON. That happens before the distance check. So if every intersection lies farther than dMaxDistance, the method returns true but never sets clIntersection. The caller then uses a point that was never filled in. The flag belongs inside the branch that actually accepts a candidate, next to clIntersection.Set and InterpoliereHoehe. It should be true only when dDist < dDistNearest and dDist <= dMaxDistance. Moving it is enough; I don't need a second flag.

ScanLine_Standard_KOO parses X, Y and Z with Double.TryParse. When a parse fails it just skips the assignment, so the point keeps its default coordinate and the line counts as fine. For a survey import, a silent zero coordinate is worse than an error. Each failed parse should set eRetVal to obmenoResult.ErrorFileFormat, and the import loop already breaks on any result other than Success. If more than one field fails, the result is the same error, so the order doesn't matter. The point number and the optional symbol code (index 4) stay as they are. I still need to check how the function guards the case where the line has fewer than four fields.

In the import loop, clSReader.Close() runs only after the while loop finishes normally. ScanLine_Standard_KOO, clSymbolTable.GetItem, File.Exists or BlockInsert_HDL could throw and leave the file handle open. I'm wrapping the loop in try/finally and closing the reader in the finally block. The break statements and the return value are unchanged. I'm not adding a catch here, because callers should still see exceptions. A using block would also work, but the reader is created elsewhere in the method. A plain finally changes the least. One thing to check: GetItem appears to fall back to a default symbol for unknown codes, so item should not be null. I'll confirm that with the symbol-table tests being added next to this change.

Related work elsewhere covers the point Symbol attribute, layer names on digitized lines, and disposing the legend bitmaps. None of these affect this file's logic.

Tests should pin down four things. The intersection search must return false when the only intersection lies beyond dMaxDistance, and true with the right point when one lies within it. A KOO line with a non-numeric coordinate must yield ErrorFileFormat. An import that stops early because of a missing symbol file must still close the reader. Testing the osnap restore on an exception path is harder without a mock user-input service. It may only be practical to check that a normal pick still leaves osnapMode equal to its value before the call.